The print preview has no automated coverage for two commands users rely on. Nothing checks that "Print..." with a page range such as pages 2 to 3 of a three-page document prints exactly those two pages. Nothing checks that "Save as PDF" writes a file holding every page. Both commands open modal dialogs, and a regression in how the range reaches the printer or in the export path would go unnoticed. I want end-to-end checks of both commands on a real three-page preview that prove the page counts of the output are right.

The preview tests open a document built from pages with Apri, Documento and Pagina, then run toolbar commands through Comando. They already check that tid_File_Stampa is enabled and that clicking a text copies it. The ranged print dialog (tid_File_StampaDialogo) and the PDF export (tid_File_Pdf) are not exercised. The numbering jumps from A4 to A7, so A5 and A6 are the slots for them. Both commands block on modal forms, so a test has to answer those forms as they appear. The Pilota helper does this: it runs a callback when a form with a given name opens.

For the print test I answer "DialogForm" by picking the controls out of its group boxes. I check the "Pa&ges" radio button, set the first text box to "2" and press the accept button. I deliberately leave the second box alone. That means the test also depends on the dialog offering pages from 1 up to the document's page count, which the lower-level printer test checks with MaximumPage. The preview probably has to pass its page count through for this to hold, and I still need to check that. The output goes to the CUPS PDF queue in ~/PDF, which fills in later and not synchronously. So I record the files before the command, spin-wait up to 20000 ms for a new one, then sleep briefly so the file is complete before PdfSharp opens it in Import mode. The assertion is that the new PDF has exactly 2 pages.

For the export test I set mForm.Text to a path inside mCartella. The expectation is that the output takes its name from the title, which gives Anteprima.pdf in the test folder and avoids a shared location. I still need to confirm that this is how the save path is derived. I answer each dialog on the route: frmLicenzaPdf, then frmSalvaPdf by clicking its btnOk, then the final DialogForm, the other two with the accept action. Then I open the file and assert 3 pages, because the export must write every page and ignore any earlier range.

I am driving the real dialogs rather than stubbing the printer because the value lies in the full chain: dialog, settings, then output. The risks are the fixed English control text "Pa&ges" and the depth of the controls, which I take to be exactly one level of nesting. Both are the same assumptions the lower-level printer test makes, so the two tests stay consistent.